When the admin gateway list in the machine registry contains an entry with a blank name or URL, the gateway list leaves that entry out. The user-entry bookkeeping still counts it as an admin row. As a result, editing or deleting one of the user's own gateways hits the wrong entry, and the edit/delete permission check misjudges which rows are admin rows. The fix should make editing, deleting and the permission check line up with what the user actually sees.

Today UpdateControllerEntry, DeleteControllerEntry and CanEntryBeEditedOrDeleted all compute the boundary between admin and user rows from _vpnConfigurationAdmin.VPNServerList.Count. The visible list, _vpnControllers, skips admin gateways with a blank name or URL. So with one real admin entry and one blank one, the code believes two rows are admin-owned. Visible position 2, the second user gateway, then maps to user index 0. The edit goes to the wrong entry. The delete removes one row from VpnControllers and a different one from the user list, and the two lists drift apart.

I will count only the admin entries that actually appear in _vpnControllers, using a Contains check against the visible list, and put that in one private property so the three call sites cannot disagree. I could re-apply the blank-name/URL filter here instead, but that would copy the rule from wherever the list is built. Checking membership in the list follows whatever that rule turns out to be. One thing to verify is that Contains matches the same instances and does not rely on value equality that could collide with user entries. With no admin configuration the count stays 0.

The test should seed HKLM with "Admin" plus a blank-named gateway. Selecting row 2 should then edit "Second", not some other entry. After the edit the list should read Admin, Second, Third, with the user's active item kept at 2.